Several game scripts keep local variables that are assigned and never read. Examples are fetched `GameState` instances, preferences lookups, and temporaries that are only returned on the next line. They add compiler warnings and noise, and they make readers hunt for side effects that are not there. The wanted outcome is cleaner code that behaves exactly as it does now.

In `GameModeManager`, two methods call `GameState.getInstance()` into a local `gameState` that nothing reads. `GetGameMode` and `GetRandomGameMode` store their result in a `gameMode` local only to return it on the next line. I will drop the dead locals and return the expressions directly. `mixed ? "mixed" : currentGameMode` and `Values.IntToGameMode(rand)` stay exactly as they are. The one thing to confirm is that `getInstance()` has no side effect worth keeping, such as lazy construction that later code relies on. It probably does not, because other scripts fetch the instance when they need it, but I want to check it before removing the calls.

The same cleanup applies in the neighbouring scripts. `ModeSelectController` has a dead `nextIsPlayable` block, an unused `pref` and a duplicate `gameMode`/`tutoLvName` pair. `RhythmManager`, `LevelManager`, `Obstacles` and `RhythmBall` have similar leftovers. These are not bugs, so no new tests are needed. Existing play of mixed and single modes should still report the same mode strings and the same random range of 1 to 3.